In the inventory report form the three "group by" options do not match what the grid shows. Choosing Detail, Warehouse or Storage location gives the column layout meant for a different option. The detail-only features (changing quality status, creating a move order, the localization key lookup and the full-pallet checkbox column) are tied to the Storage location grouping and not to Detail. Each grouping should show the columns its name implies, and these per-line actions should be available in the Detail grouping and nowhere else. Users should get the view they picked and find the actions where they expect them.

The form decides what to show by switching on `ReportParameters.GroupBy`. In the column-hiding switch, each `InventoryReportGroupByParameter` value gets a fixed `columnsToHide` array. Several other places also test for one grouping value: `ChangeQualityStatus`, `MakeMoveOrder`, the branch that reads the `IC-LKDE` parameter into `m_grdResults.LocalizationKey`, and the branch that turns `GRID_COLUMN_INDEX_IS_FULL_PALLET` into a `gct_CheckBox`. All of these currently test for `StorageLocation`. The comments say these actions only make sense in the grouping where every grid row is one inventory line.

The column sets are attached to the wrong names in a rotation. The set currently under `Detail` is the one `Warehouse` should get. The set under `Warehouse` belongs to `StorageLocation`. The set under `StorageLocation`, the finest-grained one that the per-line actions depend on, belongs to `Detail`. So I am not editing any column arrays. I am moving the three case labels so each existing array sits under the grouping it was built for, and repointing every single-grouping check from `StorageLocation` to `Detail`.

The code suggests another option: leave the form alone and swap meanings in the enum, or change how the selection control maps to enum values. I prefer to make the form say what it means. The enum names are probably also used when building the query and possibly when saving report parameters. Redefining what `Detail` means there could quietly change the SQL grouping or the meaning of stored settings. No other files change alongside this form, and I still need to check that the query side groups the data the way these column sets expect for each value. Otherwise the grid would hide the right columns over wrongly aggregated rows.

The comments inside `ChangeQualityStatus`, `MakeMoveOrder` and the full-pallet branch mention "storage-location grouping" by name, so they need rewording to "detail grouping" or they will be wrong. One thing needs a careful look. The column array that moves under `Detail` begins with `GRID_COLUMN_INDEX_KEY` inside `columnsToHide`, next to an "ITEM is needed" remark. The quality-status comment says the key column is hidden in the *other* groupings. I need to confirm how the key column is actually handled after this switch, so the detail view keeps the key the actions rely on.

For edge cases, the null guard on `ReportParameters` stays in both action methods, so calling them before parameters exist still does nothing. In the `Warehouse` and `StorageLocation` groupings, both actions still silently do nothing, matching the existing "in other groupings the call does nothing" contract. The localization key is still only loaded when `initLocalizationKey` is true. Only the grouping condition in that branch changes. If any user has a saved or default grouping, its layout will now look different. That is the intended correction, but it is worth mentioning in the release notes.

A test should pin down the mapping from each `GroupBy` value to its hidden-column array, so a future rotation of labels is caught. It should check that `MakeMoveOrder` and `ChangeQualityStatus` act only when `GroupBy` is `Detail` and do nothing for `Warehouse`, `StorageLocation` and null parameters. It should check that the full-pallet column becomes a checkbox only in `Detail`, and that the `IC-LKDE` localization key is read only for `Detail`.